When the contacts permission is refused, the Import Contacts page should stop showing its loading overlay instead of spinning. Once the user allows contacts in the phone's settings and comes back to the app, the phone's contacts should load and be listed, with no need to leave and reopen the page.

The test today opens "Import Contacts", waits for ContactsPage, and expects "Grace Hill" to appear. The permission fake's answer is left unchanged, so the test only covers the path where access is granted at once. A refusal is never tried. I expect a denied request leaves the page stuck behind its ActivityIndicatorOverlay, and a return from settings doesn't retry. The fix probably has the page clear its busy state on denial and reload contacts when the app resumes. I'll check how the page hooks into resume rather than assume.

The test sets CrossPermissions.Current.Answer to Denied before opening the page. It waits until no ActivityIndicatorOverlay is on screen, then switches the answer to Granted. It calls Phone.LeaveAndReturn and expects "Grace Hill" to be listed. The existing assertion that Permission.Contacts was requested stays as it is.